The skill tests check only the obvious hits. Two cases are not pinned down. First, using skill1 when there is no living target must hurt no one and write nothing to the console. Second, a quick tap of skill2, once the stab is ready again, must deal roughly three times base damage. Without tests for these, either could break without anyone noticing.

The first test presses skill1 on a beetle and checks that it loses 2 × 1.4 × xeno.damage and that the Claws state machine returns to "Idle". The second checks that a skill2 hit deals 10 × damage and leaves the beetle in StunState. I am adding a follow-up to each. For skill1, I kill the beetle with healthComponent.Suicide(), press skill1 and run 0.6s. I check that nothing is logged by redirecting System.Console.Out to a StringWriter and asserting it stays empty. The output is restored in a finally block so a failure can't leak into other tests. The "no one is hurt" part probably relies on there being no other target nearby, so that still needs a look.

For skill2, I run the loop for 4s so the stab is ready again. Then I record Lost(beetle), press skill2 with a 0.01 hold and run 0.5s. The damage dealt should fall between 3× and 3.2× xeno.damage. A range fits here, because a tiny bit of charge still gets added.